Selling a tower from an inventory slot clears the slot, but the player's inventory still counts the tower, so the slot can't be refilled from the shop. Separately, reaching the last level makes the level-up step read past the threshold table. Both should behave sensibly.

Right now GainExperience bumps level and then reads thresholds[level] unconditionally. Once the player is at the final level, that index runs off the end of the array. I'll stop levelling once level reaches thresholds.Length, and clamp the index with Mathf.Min so the last threshold stays in place. At the top level, experience then just keeps accumulating. A test should set the player just below the final level and grant experience. It should check that the HUD shows the last level with experience matching the threshold, and that nothing throws.

For selling, Inventory has AddTower but nothing to remove an entry. The towers list keeps the sold object, so AbleToAddTower probably still treats the inventory as full. I'll add a removal on Inventory and a pass-through on BasePlayer. The inventory button's RemoveTower then calls it through LevelManager, so the UI and the model stay in step. The UI slot text is already cleared elsewhere, so I won't touch ui here. A test should sell from a full inventory and then buy a new tower into the freed slot.